Running 工程.关闭 on the active project closes it even when the project has unsaved changes that fail the project check, for example a bill item with an empty name. The close should run the check first when the active project is changed. If the check fails, the project should stay open with the errors shown. Once the problem is fixed, the same command should close it.

CloseWorkspaceAction has a `_needCheck` flag whose comment says it defaults to false, in which case NeedCheck returns false and closing never starts a check. The parameterless constructor is the one the program uses for 工程.关闭 on whichever workspace is active, and it leaves the flag false. So the check never runs for that path. I'll set `_needCheck = true` in that constructor only. The constructor taking a workspace covers a window already closing and 工程.关闭全部, and I'll leave it without the check so those paths don't stop on a failed check. I'll update the field's and the constructor's doc comments to say which path checks.

The test drives the command the way the program does: ProjectFileJobsTests.AppCommand("工程.关闭").PerformAction(app), with the workspace active and its dirty flag set. It blanks the wall's MC and shows 分部分项 with 分项1 active. It then asserts that the workspace stays in the app and that exactly "010401003001 : 清单名称为空" is shown. After MC is restored it runs close again and asserts that Document is null and no check errors are shown. The finally block calls QPF.CheckFinished so a left-over check state doesn't leak into other tests, and it closes the view if the document is still open.